Workflow logic brought over from the workflow business layer refers to route item types by its own names (RootItem, Activity, ExclusiveGateway and so on). The WebApi's route item type enum does not accept those names. Ported code should compile against it unchanged and resolve to the existing type codes.

The enum currently defines each route item type once, ending with MultiTask = 7 and SimpleTask = 8. The workflow business logic uses different names for the same types. I'd rather not keep a second enum with a translation step, since every ported handler would then need converting at each use. Instead I'm adding alias members that point at the existing values and introducing no new numbers: Return and LogicalOperationStage map to SubFlow and MultiTask, so together with Stage they are the rollback targets RouteItemsSystem uses (types 1, 2 and 7). The decision, item-state and process-state enums get aliases too, though the decision and item-state enums also gain members with new values.

Aliases have side effects. Enum.GetName or ToString on a shared value may return an alias rather than the original name. Enum.GetValues returns the shared values more than once. A switch that lists both an alias and its original name no longer compiles. I still need to check whether this enum is ever serialized or shown by name. A test should confirm that every original member keeps its numeric value and that each alias equals the intended member, especially Return == SubFlow and LogicalOperationStage == MultiTask.